The private delegate fields behind the custom event accessors in namespace EVTEREL have cryptic names (`cm`, `aa`) that say nothing about which event they back. This makes the add/remove and raise code hard to read and maintain. Each field should get a name that clearly matches its event, with behaviour unchanged.

The `AsistenteCloseHandler` event uses a private field named `cm`. Its add and remove accessors are marked `MethodImplOptions.Synchronized` and combine into or detach from that field. The raising method tests `cm` for null and then invokes it. A sibling class does the same with `aa` behind `CambioNombreButtonClick`, except that its accessors are not synchronized. The only problem is naming: nothing ties `cm` or `aa` to the event they store. I'll rename them to underscore-prefixed camelCase names based on the event, `_onAsistenteClose` and `_cambioNombreButtonClick`, in both files.

This is a pure rename. The synchronized accessors, the check-then-invoke race already noted in the comment, and the bool return (false with no subscribers, last handler's result otherwise) all stay as they are. The fields are private, so only references inside each class need updating, though I still need to look for reflection or string-based access. Tests should confirm that subscribe, unsubscribe and raise behave exactly as before.